When a data source configures no statistics or no properties to compute, the field-information run fails instead of skipping that work. Either collection should be optional. If it is left unset, the run should still produce output for the fields that remain.

For each input field, the loop looks up the field index in the source and then always calls AddStatistics with dataSource.Statistics and AddProperties with dataSource.Properties. If either collection is null, which is probably allowed when a user only wants one kind of output, the helper most likely iterates it and throws a null reference. I could make both helpers tolerate null internally, or default the collections to empty. Guarding at the call site is the smallest fix and keeps the helpers' contracts unchanged, so I'll wrap each call in a null check.

FieldInformationWriter still receives dataSource.Properties directly. I need to check that it copes with a null value, or that it only reads properties through the results it is handed. A test should run with Statistics null, with Properties null, and with both null, and confirm that rows are written without an exception.